When an AI vehicle's current waypoint ends up behind it, the car still drives forward and moves away from the target instead of getting back to it. It should reverse towards a waypoint behind it while turning, so AI cars recover rather than running off course.

In AIVehicle, the waypoint is flattened to the car's height and brought into local space. inputSteer is the sideways share of that direction times 0.1. inputTorque is the forward share minus the absolute steer, but the whole thing is wrapped in Mathf.Abs. That wrapper is the bug. A target behind the car has a negative z share, and Abs turns it into positive torque, so the car accelerates forward, away from the waypoint. It can only come back by driving in a wide loop.

Dropping the Abs lets the sign carry through. A target ahead still gives torque up to 1 when it is straight ahead. A target behind gives negative torque, so the car backs up while steering. One edge case: a target almost square to the side, with a z share smaller than the absolute steer, now gets a small negative torque instead of a small positive one. That is acceptable. The steer formula itself stays the same. I should check how steering behaves while reversing. A test should place a waypoint behind the car and assert that inputTorque is negative, and also confirm the straight-ahead case still gives full positive torque.